The accounting export code compares expense and payment type IDs against bare numbers such as 24, which is hard to read and easy to get wrong. The credit-note expense type should be referred to by name here, as in the other accounting code, without changing behaviour.

The LINQ filter that builds lData keeps line items whose GL code matches a mapping with no payment type. It also requires the mapping's expense type to be unset, or to be none of 24, 19, 17, 18 or 6 and not a refund according to GarletorCache.IsRefund. The 24 is the credit-note expense type. The other accounting files are moving from bare 24 to (int)Enums.ExpenseTypes.CreditNote and from bare 20 to (int)Enums.PaymentTypes.SalesInvoice. This filter should follow the same pattern so credit notes are excluded for a named reason.

I only replace the 24, because CreditNote is the enum member I can match to it. The values 19, 17, 18 and 6 probably also have enum members, but I would need to check Enums.ExpenseTypes before swapping them. A wrong guess would silently change which line items get posted, so those stay numeric for now. The cast keeps the comparison an int-to-int check, so the result does not change. A test should confirm that mappings with the credit-note expense type are still excluded from lData, while unmapped (≤0) and ordinary expense types are still included.